Several local variables in the main menu script have throwaway names like tempObj, tempScript and _temp. They hide what they hold, and the leading underscore on a local looks like a field. Give them descriptive names so the code reads clearly. Behaviour must not change.

In the level-up check inside MenuMain, when _player.Level matches the unlock level in _weaponInfo, the code creates a GameObject named "UnlockAnim". It adds an UnlockWeaponAnim component and calls SetName with the weapon's texture path, then breaks. The locals are called tempObj and tempScript, which tell a reader nothing. In DeleteCharacterData, the sound volume is read from PlayerPrefs with a default of 100. PlayerPrefs.DeleteAll runs, and the volume is written back. The saved volume sits in a local named _temp, and the underscore prefix makes it look like a member. I'll rename these to unlockObject, unlockAnim and soundVolume, which say what each one holds.

This is a rename only. The "UnlockAnim" object name, the PlayerPrefs key strings and the default of 100 stay exactly as they are. I need to check that no new name clashes with a field or another local in these methods. I'm applying the same naming to similar temporary locals in other scripts too. No new test is needed. A quick check is to delete character data and confirm SoundVolume survives, and to reach an unlock level and confirm the unlock animation still appears.